The Infostore and related code is full of redundant casts: rights admins cast to IBatch, handlers cast to IProxyHandler, values cast to types they already have. These casts add noise, trigger compiler or analyzer warnings, and hide the real types. Removing them should leave behaviour unchanged.

In the commit path, `m_session.RightsAdmin` is cast to `IBatch` before `batch()` is called. The constructor also casts `m_handler` to the fully qualified `BusinessObjects.Enterprise.OcaFramework.IProxyHandler` before passing it to `_InfoStoreEx3Proxy`. Both casts only make sense if `IRightsAdmin` does not already expose `batch()` and the handler's declared type does not already fit. I take them as redundant, the same pattern I'm cleaning up in the search service, `BatchSecurityInfo` and the STATUS helper reads. Before dropping each one I still need to confirm that `IRightsAdmin` inherits `IBatch` and that `m_handler`'s field type converts implicitly to `IProxyHandler`. Otherwise the code won't compile, or a different overload gets chosen.

I'm not rewriting anything else: error handling, the `saveRights` call and the plugin manager lookup all stay as they are. Success means a clean build with fewer warnings. A test should show that committing rights still batches and saves as before, and that the InfoStore stub is still built with the managed-service handler.